The test helpers have two ways of producing PEM text. Pki has a certificate-only PemOf that hand-builds the armor, and PublicKeyTests has its own private BouncyCastle-based Pem helper. I want a single shared way to produce PEM of any type so tests stay consistent and the helper is not duplicated.

Right now Pki.PemOf wraps a certificate's DER by concatenating "-----BEGIN CERTIFICATE-----", the Base64 from Convert.ToBase64String with InsertLineBreaks, and the END line. Base64FormattingOptions.InsertLineBreaks breaks at 76 characters, which is not the usual PEM line width, and the type is hard-coded. Meanwhile PublicKeyTests has a private Pem(type, der) that uses BouncyCastle's PemWriter and PemObject. I'll move that generic version into Pki as a public static Pem(string type, byte[] der) and delete PemOf, rather than keep PemOf as a wrapper. PemWriter already handles the armor and line wrapping correctly for any label.

Pki then needs the Org.BouncyCastle.Utilities.IO.Pem using, and PublicKeyTests drops it along with its private helper. That file calls Pki.Pem for both "PUBLIC KEY" and "RSA PUBLIC KEY". In CertificateTests, LoadsFromPemAndDerFiles passes "CERTIFICATE" and Pki.Leaf.GetEncoded(). The test should still load leaf.pem with a return of 1 and report SubjectCN "leaf.example". Other callers of PemOf probably exist and need a look.